When a function-key upload to a branch fails partway, or fails before anything is written, the branch should keep the keys it already had. Today a failed upload can probably leave the branch with a half-written or emptied set of keys, so tills lose their shortcuts. A failed upload should change nothing.

UploadPosFuncKeys takes a DataTable of function keys and a branch, and reports success with a bool. I expect it clears the branch's existing keys and then inserts each row. If so, a row that the column cannot hold, such as a func_udname of 60 characters, would fail after the delete and after the first inserts. A table missing is_show would fail before any insert. Either way the branch probably ends up with no keys, or only some of them. I still need to read the method to confirm this. The fix I have in mind is to run the delete and all the inserts in one transaction and roll back on any error. Checking column lengths up front is the other option, but it would not cover every way an insert can fail.

The test first uploads one good key, F01, and checks that it succeeds. It then adds a second row whose name is too long and expects false. Next it removes is_show and expects false again. At the end GetPosFuncKeys must return exactly F01, trimmed.